The test class for the MainForm GO ! button repeats the same setup in more than one place: create a form, show it, type a folder into it and click GO !. One test keeps its own copy because it needs the form afterwards, not just the output log. The duplication should be folded into one shared setup so the tests stay consistent and easier to change.

Right now the private helper RunGo does all of it. It creates a MainForm, calls Show, sets the textBoxHTMLFolder control's Text, casts buttonGo to Button and calls PerformClick. Then it reads textBoxOutput, closes the form and returns the log. The test that sets up a pict folder with class_foo.png can't use that helper. It reads the log and probably checks the form or files further before closing, so it spells out the same four setup steps inline. If the control names or the click sequence ever change, both copies have to be edited together.

I'll split RunGo in two. A new PressGo does the setup and click and returns the still-open form. RunGo becomes a thin wrapper that calls PressGo, reads textBoxOutput, closes the form and returns the text. That keeps RunGo's signature and behaviour the same for its existing callers. The pict test then calls PressGo(m_root) and goes on as before. Closing the form stays the caller's job whenever it uses PressGo directly. This is a pure refactor, so no new test is needed. The existing tests, including the assertion that the log contains class_foo.png, should still pass unchanged.